Users cannot remove a day once it is added to a leave request, and cannot delete a project after creating it. Mistakes stay in the data for good. Both screens should offer a Delete action that asks for confirmation and then removes the item from the list.

Right now the leave request test adds Monday at 8.0 hours and Tuesday at 7.5, checks both rows, and then checks the duplicate-date alert when Monday is added again. Nothing in that flow lets a user take a day back out. The try-out flow is the same: it opens the Website project from "Manage projects" and checks its details, but there is no way to delete it. I want both screens to work the same way: tap the item, tap Delete, answer Yes to the prompt, and the item is gone from the list.

For leave, the test should tap Tuesday, delete it, and assert that "row 2" no longer appears. Adding Monday again afterwards must still raise "This date is already in the leave request.", which proves the delete removed only the day I tapped. For projects, deleting Website should leave no "row 1". Deleting a project that already has related data, such as activities or logged hours, probably needs a look in the wider code before I rely on it.